Some App-V manifest registration data is silently dropped when manifests are parsed. A Location that comes right after an Id in a browser extension or browser context menu registration never gets filled in. The "no Explorer" DWORD value is only picked up under the element name "NoExplorerSWord", so manifests that use "NoExplorerDWord" lose it. Both values should come through, the same way the ExplorerBar, ToolBand and BHO registrations already handle Location, so the parsed manifest shows what the package actually declares.

In ParseABplBe and the browser context menu parser, the ID case calls ReadElementContentAsString. That call leaves the reader on the node after the Id element, and then the Read at the top of the loop moves past it. If that next node is the Location start tag, the LOCATION case never sees it, so location stays empty. The summary comment even notes that Id has no Location look-ahead, unlike the ExplorerBar, ToolBand and BHO parsers. The fix is the same look-ahead those parsers use. Right after reading Id, I check ElementStripAndUpper(xB.Name) for "LOCATION" and, if it matches, hand xB.ReadSubtree() to ParseABplBeLocation or ParseABplBcmLocation. I'll also update the summary and the inline comments so they describe this.

I keep the existing LOCATION case. When something such as whitespace sits between Id and Location, the name check fails and the loop's Read reaches Location normally, so both paths are still needed. I should check that the reader position after the subtree is handled the way the other parsers handle it, so the loop doesn't skip the sibling that follows Location.

Separately, the 64-bit value parser only matches "NOEXPLORERSWORD", and that name is unclear. I'll accept "NOEXPLORERDWORD" as well, both in the outer case list and in the inner switch, and map it to x64.noexplorerdword, keeping the old spelling so nothing that relies on it breaks. Tests should cover Id followed directly by Location for both registration types, the same input with whitespace between the two elements, and a NoExplorerDWord element.